Two problems in the save and price-import code. When saving hits a database error, the "continue?" prompt works backwards: answering Yes stops the save, and No carries on. In the price-import file, a data line with fewer than three fields after the first one can crash or misbehave the import. Such lines should be reported as errors and skipped, and the import should keep going.

In SaveIt, the SqlException handler turns the form back on and asks "Czy kontrynuować?" through MsgBox.YesNo. It then returns when the answer is true. So Yes, meaning continue, is the answer that stops things. That is backwards, and the comment above it repeats the mistake. I will negate the condition so that only No leaves SaveIt, and fix the comment to match. I am assuming YesNo returns true for Yes, which its name suggests. Whatever runs after the catch on a Yes still needs a look to confirm that carrying on is sensible.

In the price import, the column count is checked only on linie[pierwszalinia], before the loop. Each later line is split and then indexed at split[0], split[1] and probably split[2], with no check. A short line whose first field parses as a number, such as "5", then throws IndexOutOfRangeException. I could check up front and reject the whole file, but the loop already logs each line through lw.AddLogPos and PosStateError and counts failures in wBledzie. So I will put the same "less than 3" check at the top of each iteration, log an error for that line, increment wBledzie, and move on. The pre-loop check stays in place, and I will adjust its comment. A test should import a file where a middle line and the last line have only one or two fields. Those lines should be counted as errors, and the valid lines should still be processed.